Filters with a fractional value, such as a greater-than on a double or decimal column, probably come out with the thread culture's decimal separator. Under German settings that gives "1,5", which neither the database nor DataTable.Select reads as 1.5. Filters should behave the same whatever the user's culture.

I still need to look at how Filter turns its value into expression text. My guess is that it uses a plain ToString or string.Format, which follows the current culture. Under de-DE a double 1.5 then becomes "1,5" inside "[Tons]>1,5". That is wrong as SQL and wrong as a DataTable expression. Integers and strings don't show the problem, which probably explains why it has gone unnoticed. The same culture leak shows up in the neighbouring date formatting and config reading, and both of those are moving to the invariant culture. I'd rather fix the rendering of the value than set the thread culture around the calls. The text has to be invariant wherever it is produced, and both consumers read a dotted literal.

The test runs under SetCulture("de-DE"). It should check the full ToString output for a double ("Where [Tons]>1.5") and the Expression of a LessThanOrEqualTo with a decimal 2.25m. Both types need coverage, since each may format separately. The test should also feed the expression to DataTable.Select over the rows 1.2 and 12.0 and expect exactly one match. That proves the text is parsed correctly, not just formatted.